Closing the main window while a workbook is open needs to let go of the Excel instance the program drives. Excel must not be left under user control, and the program must exit cleanly with code 0. Nothing checks this today, so a regression in shutdown would go unnoticed.

The existing StartTests run the startup path inside the test runner and reset Settings.MyFilePath in a Finally block. I can't test closing the same way, because closing the window ends the whole process and would take the runner down with it. So I start the test assembly itself, BRIDGwall.Tests.exe, as a child under mono, passing a fresh "Retaining Wall" workbook from NewWorkbook as its argument. The test then reads what the child prints. That needs an entry point in the test project that runs StartUp.Main. Once the form is idle, it gives the form an Excel instance and the opened book, prints the window text, and on Disposed prints Excel.UserControl. A timer answers any message box so the close cannot hang. The test project probably also has to build as an executable with that entry point, which I still need to check.

On the parent side I need Imports System.Diagnostics. I read standard output to the end before calling WaitForExit, so a full pipe cannot deadlock the child, and I cap the wait at 60000 ms. The test pins the printed window text, "Excel UserControl: False" after disposal, and an exit code of 0.